After deleting a contact, or having it deactivated because documents still reference it, the status bar should say which of the two happened. The message seems not to survive the list refresh that follows. It should stay visible, so the user knows whether the contact is gone or only inactive.

The delete handler asks for confirmation and calls DeleteOrDeactivateAsync. It then sets StatusMessage to "Contatto eliminato" or to the deactivation text, and only after that awaits RefreshAsync. RefreshAsync probably writes StatusMessage itself, perhaps clearing it or reporting a load, so the outcome text gets replaced right away. I still need to check RefreshAsync to confirm. The simplest fix is to refresh first and set the message last, so nothing writes over it. I prefer this to changing RefreshAsync, because other callers may rely on what it reports. The comment explaining why any non-Deleted result counts as deactivation stays next to the assignment.

One edge case: if RefreshAsync throws, no outcome message is set. The error handler reports the failure anyway. A test should delete an unreferenced contact and expect "Contatto eliminato" after the command completes. It should also delete a referenced contact and expect the deactivation text, with the list already refreshed in both cases.